When the action catalog sheet has no rows yet, the ActionCatalog constructor leaves its List as Nothing, so any code that reads or loops over the catalog can fail. An empty catalog should simply give an empty list that callers can use without a null check.

Right now the constructor fetches c_Rows through rng_GetCatalogRange(wsTagActions) so that a user can refresh source data before tagging. If that range comes back Nothing, it exits before assigning List. The catalog is left with a Nothing List, and the comment pushes the burden onto every caller to check for it. That is fragile. A missing range here most likely just means the catalog has no rows yet, which is a normal state and not an error.

The simplest fix is to create the new List(Of Action) first and only then exit early when c_Rows is Nothing. I prefer this to adding null guards at each caller, because it makes "no rows" look the same as "zero actions". I still need to check callers for any that test List Is Nothing to detect a missing catalog, since that test will no longer fire. A test should build the catalog against a sheet with no catalog rows and confirm List is not Nothing and has a count of zero.